Extracting a password-protected zip can leave things in a bad state. When extraction fails partway, for example because the password is wrong, the archive and any half-written output file stay open, so they can't be retried, moved or deleted until the process exits. Entries whose folder already exists on disk also end up in the wrong place. Failed extractions should release every file, and each entry should land in its own folder.

In UPZipFileByPassword, the ZipInputStream and each FileStream are locals declared inside the try block. Any exception in the middle of the read loop skips whatever closing the normal path does, and the finally block only calls GC.Collect. Forcing a collection does not reliably release the handles. To fix this I declare both streams before the try, initialised to null, and close them null-checked in the finally. That covers a failure before the archive opens and a failure before any entry is written. The normal path probably closes these streams already, and closing a stream a second time is harmless. A using block would be cleaner, but the loop reassigns fileWriter for each file entry and the existing code is built around try/finally, so I keep that shape.

While in the method I also fix the path bug. Today path is set to fileDir plus directoryName only when that directory does not exist yet. An entry whose folder already exists is written into whatever path held before. Computing path first and then creating the directory only if it is missing fixes that. A test should extract a nested archive with a wrong password and then delete the archive, and check that entries in existing folders land correctly.